The special layer names used in CR5000 layer assignment tables (ADR, SysMarks, Other, Outline for footprint files; MASKER, SysLayout, Ancillary for board files, plus the component-side layout layer and the conductor prefix) are probably typed as literals in several places. I want one shared definition so footprint and board conversion name layers the same way and a typo cannot silently break a match.

The utility class already keeps shared settings, such as the ConvertedFootprintCount counter and the ParseWords table of on/off words. The reserved layer names are a different story: a footprint's saved table names layer 1, -1 (system mask), 0 and 255 specially and writes every other number as "d" plus the number, while a board file has its own names for 1, -1 and 255 and files 0 under Other. I expect these strings are spelled out wherever layers get mapped. If they drift apart, a layer lookup just comes back empty with no error.

I'm adding public const strings, grouped by file kind, with doc comments that spell out which number each name stands for. Const fits because the values are fixed format keywords, and consts can also go in switch cases. I'm not switching to an enum, since these names are compared and emitted as text. Other applies to both file kinds, so there is one shared Other and not a second copy. The callers that currently use literals still need to be found and switched over. A test should check that footprint layers 1, -1, 0 and 255 and board layers 1, -1, 0 and 255 come out as these names, that another footprint number such as 5 becomes "d5", and that board conductor names built on ADER resolve.